The diagonal watermark word printed across a page lands in the wrong place, or off the page, when the page is otherwise drawn in millimetres or through a scaled transform, which the W-2 and W-3 printing does, especially on Mono. It should always sit centred on the page.

Right now the watermark code saves the graphics state, translates to the centre of rcPage, rotates by -45 degrees and draws strWord. The translation uses whatever PageUnit and transform the caller left in place. rcPage is in hundredths of an inch. The W-2 and W-3 print handlers switch to GraphicsUnit.Millimeter, and on Mono they switch to Point with a 72/25.4 scale. So those hundredth-inch numbers get read as millimetres, or get scaled again, and the word drifts far from the centre. I could convert rcPage into each caller's unit, but that would have to track both the Millimeter path and the Mono scale trick. Instead, inside the saved state, I'll reset the transform and set PageUnit to Display so that rcPage's own unit holds again.

I still need to confirm that the state is restored after drawing, so the caller gets back its millimetre setup for the rest of the page. I also need to check what unit the watermark font uses. A point-sized font stays correct under Display, but a World-unit font would now be read in hundredths of an inch. A test should check that the watermark is centred both with PageUnit Millimeter and with the Mono point-and-scale setup, and that later text on the page is still placed correctly.